The summary (riepilogativa) report fills its grid cells by column name, but the casing of those names is inconsistent. Some are written in lowercase ("codice a barre", "totale spesa", "saldo punti", and in the totals row "totale punti maturati"/"totale punti utilizzati"), while others start with a capital. The column names should be written consistently, matching how the grid's columns are named, so the per-card rows and the grand-total row fill reliably and the code reads uniformly.

Right now the loop over TS adds one row per card. It writes the barcode, the spend formatted with SFormato, the earned and used points, and the balance computed as Tpunti minus Tpuntiutilizzati. After one blank row it writes a totals row. The cell lookups use two spellings of the same columns. Inside the loop, "Totale punti maturati" and "Totale punti utilizzati" are capitalised, but "codice a barre", "totale spesa" and "saldo punti" are lowercase. In the totals row every name is lowercase. How the grid resolves a name in a different case depends on the grid's lookup behaviour, so relying on it is fragile. Mixed spellings also make it hard to tell whether they are meant to be the same column.

I'll settle on the capitalised form everywhere: "Codice a barre", "Totale spesa", "Totale punti maturati", "Totale punti utilizzati", "Saldo punti". Two names already appear capitalised here, so the columns are probably defined that way. I still need to check where the columns are created and confirm the exact names. Renaming the columns to lowercase would be the other option, but that could affect their headers and any other code that refers to them.

The values and the arithmetic stay exactly as they are; only the name strings change. A test should open the report with a couple of cards. It should check that every column in each card row is populated, including the barcode and the balance. It should also check that the final totals row shows the summed spend, the earned and used points, and the balance.